The document generator makes several mistakes. It links projects, products and staff by checking whether one code appears anywhere inside another, so a person on RD010 is counted in RD01's team and RD01's products. The company name goes into the signature block without HTML escaping, so a name containing "&" breaks the page. A project or product code containing "/" ends up inside output file names unchanged. The validation also warns "同期负责 N 个项目" whenever a leader has several projects at all, even when those projects run in different years and never overlap.

Every place that links records by code works the same way. The product-to-project lookups test `ps.RdCodes.IndexOf(r.Code, OrdinalIgnoreCase) < 0`, and the project team builder tests `(s.Projects ?? "").IndexOf(code, …) >= 0`. These are substring checks, so "RD01" is found inside "RD010" and inside "XRD01". The results are wrong intellectual-property names, wrong product codes and wrong members on a project's team. What I want is a membership test on the list. I'll add a small helper, HasCode, that splits the list on the separators people already type (、，,；; and the existing IP-name splitting uses the same set) and also on a space. It trims each piece and compares it to the trimmed code, ignoring case. A null list gives false. I'll use it in all three places so they all follow one rule. I'm not switching to regex, because splitting matches how the IP names are already parsed a few lines away.

The signature blocks in the product description, the R&D organisation page and the three-year activity page build `"<div class='sign'>" + (e.Name ?? Blank)`. That puts the raw name straight into the HTML. Going by how it's used elsewhere, H probably escapes its input and falls back to the blank placeholder for null, but I still need to confirm that H handles null the way `?? Blank` did. The Shell titles also take e.Name. Whether Shell escapes those titles itself needs a look; I'm leaving them alone here.

File names already pass ps.Name and r.Name through Safe, but the code prefix is used as-is. A code such as "RD/01" turns into a directory separator, so Write tries to write into a subfolder that doesn't exist, or the file lands in the wrong place. I'll wrap the code in Safe for the product description, the project proposal (立项书) and the completion report (结题报告). A test can then open the exact path `立项书/RD_01_数据平台研发_立项书.html`, assuming Safe maps "/" to "_".

In Validate, the busy dictionary currently adds one for every project a leader has, so it really counts the leader's total projects, not concurrent ones. My plan: for each project r, count the projects by the same leader that are in progress on r's start date, meaning o0 ≤ s0 ≤ o1 with both ends included. Then keep the maximum of these counts for each leader. The largest overlap always happens at some project's start date, so taking the maximum over start dates gives the true peak. Missing data should count against the leader rather than hide a problem. If r's own start date doesn't parse, every project by that leader counts. If another project's start or end date doesn't parse, that project counts. r always counts itself.

The rest of the warning logic that reads busy stays as it is. Only the number stored per leader changes, now through Math.Max(busyN, at). The loop goes over all of e.Rds for each project, which is quadratic, but the project lists are small.

The tests should check these points. Adding a staff member on "RD010" must leave RD01's validation clean. The existing case where 王五 has three overlapping projects must still report "同期负责 3 个项目". Once the three projects are moved into separate calendar years, the warning must go away. Generating the documents for a company name containing "&" should put `出卷页&amp;甲` in the signature block. A code "RD/01" should produce the expected flat file name.